In the net covering analysis, the network-wide average comes out wrong when some call records fall outside the configured value range (for example, a CDLMaxScope of 100). Those records do not add to the total, but they still seem to count toward the divisor, which pulls the average down. The average should be taken only over the values inside the range. This applies to both the global statistics and the regrouped statistics for a drawn area.

Both places divide `amount` by `cdlCount` to get `avgResult`: the global statistics at the end of loading, and the regroup routine that adds up the grids inside `alysAreaPolygon`. `cdlCount` probably counts every call record that lands in a grid, including ones whose value falls outside CDLMinScope/CDLMaxScope. `amount`, though, only adds up the in-range values. So the numerator and denominator describe different sets. Take call lengths 30, 90 and 200 with a max of 100. The correct average is 60, but the current code likely divides the 120 total by three records. I'll keep `cdlCount` as it is, because it still means "records seen" and other reports may rely on it.

The fix is to divide by the number of values that actually reached `amount`. In the regroup routine I'll add a local `valueCount` and sum each grid's `caclStorage.count`, which I take to be that storage's in-range value count. I'll keep the `> 0` guard so an empty area does not divide by zero. In the global path I'll do the same with `valueCount`. I still need to confirm it is counted in step with `amount` in that loop. A test should use that 30/90/200 case with a max of 100 and expect 60 from both `GlobalStatIndexData` and `ReGroupStat`.